Several locals in the generation code have throwaway names such as number1, around1, corners1, index2, centre2 and arr. The numeric suffixes suggest sibling variables that do not exist, which makes the loops harder to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the HexGrid construction loop, each cell gets a 1-based number, its ordered neighbour list from orderedAround, and a corner array filled by calling Corner with successive neighbour pairs, wrapping with modulo. These are named number1, around1 and corners1, and they sit next to a method-level corners collection and centreOf. The "1" suffix suggests a second cell, and corners1 is easy to confuse with corners. I will rename them to cellNumber, cellAround and cellCorners. That keeps the link to HexCell's arguments and separates them from the shared corners map. A bare rename to "corners" would clash with that collection and fail to compile, so I avoid it.

The same kind of cleanup applies elsewhere. In GalaxyField, index2 becomes neighbour and centre2 becomes sectorCentre. In StarSystem, arr becomes particles or moons. This is purely a renaming: evaluation order, the wrap-around index and the RNG draw order must stay identical. The existing tests that compare grid corners, belt particles and moons against known outputs should pass unchanged.